The baby-related purchase window keeps state from one opening to the next. After it has been shown once with too few points, the point row drifts further right every time it reopens. A gem row hidden on one opening stays hidden on the next. A shortfall marks the window as "not enough" for good, so confirming stays refused even after the player has the currency. Each opening should show the price rows and affordability freshly for the current balances.

Today OnShowWnd reads the player's point and gem balances and picks which price rows to show. When points fall short but gems cover the rest, it adds a 100-unit rightward offset to m_pt's localPosition. Nothing ever sets that position back, so each show in that branch pushes the row further right. When even gems are insufficient, m_gem is deactivated and m_isEnough is set to false. Nothing ever reactivates the gem row or resets the flag. The window is reused across shows, so every one of these changes leaks into later openings.

The fix is to record m_pt's starting localPosition once in InitWndOnAwake, while it still holds its authored value. Then at the start of each show's price logic, before any branch runs, I restore m_pt to that position, reactivate both m_gem and m_pt, and set m_isEnough back to true. The existing branches stay as they are. The offset keeps using +=, which is now correct because it always starts from the base position. I could instead assign an absolute position in that branch, but that means hard-coding layout numbers. Snapshotting the authored position keeps the prefab in charge of the layout. I also need to update the two comments that describe the old "added each time" and "never set back" behaviour.

A test should open the window with points short and gems covering the rest, then again in the same state, and check the point row moved only once. It should then open with no shortfall and check the row is back at its base position and the gem row is visible. Finally it should open with both currencies short, then with enough, and check that confirming is allowed again.